The final-blast test keeps the Home alive by simulating ten farmers and thirty timed repair clicks. That ties the test to the economy and repair balance. It also never checks that both AllHp objects exist before the blast or that the EndCube actually grows. The test should keep the Home alive directly and confirm both of those points.

Right now the test starts TestScene, clicks "Make MakeF" ten times, then loops thirty times on a 9.9 wait plus a repair click. That only survives until the blast if income and repair values stay tuned as they are. The test is about the blast, not the economy, so a balance tweak could break it for an unrelated reason. I'd rather set HomeHp.x to 100000, which makes the Home effectively invulnerable, and then wait 299 seconds in a single step. It also covers fewer actions per step. I'm assuming HomeHp.x is a settable static the scene reads. I still need to check that the AI's damage over that window can't reach 100000.

Before the blast I'll assert that Canvas is present and that Play.Count("AllHp") is 2, so the later count of 0 proves the wipe happened. After the further 10-second wait I'll assert that Canvas is gone and that EndCube(Clone) has a localScale.x above 20. That pins down the visible blast, not just its side effects. The existing checks for no AllHp, the Think.DrawMenuUI entry and timeScale 0 stay as they are.